The T12011Client class is declared as a plain class in several source files. That stops the project from compiling and makes it hard to split the client's large body of calculation code across files. The class should become a single partial type spread across those files, with consistent modifiers and attributes.

In this file, T12011Client carries [Serializable()] and is declared as a non-partial class deriving from T1Client and the ProFileTL.Client interfaces. At least one other file already declares it partial, and other files declare it too, so the declarations have to agree. Every part must use the partial keyword. Members such as Bankrupt, T1Info, TaxConstants and the YearEnd override are also leaving one of the other parts, probably because another part now holds them, and duplicates would collide.

My plan is to mark this declaration partial and drop its [Serializable()]. Other parts are dropping their [Serializable] as well. Repeating a non-multi-use attribute on several parts is a compile error, so I will check that it is still declared on exactly one part. Otherwise the type silently stops being serializable. The interfaces here use fully qualified ProFileTL.Client names; that is fine, because partial parts may repeat them as long as they match. A build plus a serialization round-trip test is the check that matters.